The query that loads recurring journal lines does not return the cost centre, so anything built on the result cannot show or carry a line's cost centre even though the RecurringJournal table stores one. The loader should also stop leaving a database reader open when it hits an error. A failure should not leak the connection.

The method builds its SELECT by concatenating strSQL. It pulls the RJ columns from RecurringJournal and joins NominalAnalysis twice for NominalDesc and AnalysisDesc. RJ.CostCentreID is not in the column list, so the DataTable it returns has no cost centre. The fix is to append RJ.CostCentreID after AnalysisDesc in the same select fragment. Because it goes at the end, existing columns keep their positions. Any caller that reads columns by ordinal should be unaffected, though I still need to check how callers consume dt and whether the CostCentreID column actually exists in every deployed schema.

On the catch side, the handler only records strErrMsg and strErrType, and it never closes objReader if the exception happens mid-read. I will close it there, guarded by checks for null and !objReader.IsClosed, because the reader may never have been opened or may already be closed. A test should confirm that the returned table contains CostCentreID with the stored values. It should also confirm that a forced failure leaves the reader closed and sets strErrType to "System".